The ordinary 4-byte settings of the Iris120 map only accept 0 and up, unless the setting's name marks it as an IP address. A setting whose stored value has the top bit set is therefore treated as out of range. When a settings file leaves a slot out, that slot loads as the middle of 0..int.MaxValue, a large meaningless number, instead of 0. Every such setting should accept any 32-bit value, and a missing slot should load as 0.

Today the fill loop in the Iris120Ust constructor gives every slot that has no explicit SettingsNew a 4-byte setting at 0x800 + 2 * id. Its upper bound is int.MaxValue, step and divider are 1, and the lower bound comes from IsIp. IsIp looks up the enum name in AddrIndex.Iris120 and picks int.MinValue only for names ending in "_IP" or "_IP2", or containing "_IP_MASK" or "_IP_GATEWAY". Every other slot gets 0. This has two costs. Any raw 32-bit value above int.MaxValue is out of range for a non-IP slot. Also, a slot that a settings file does not list loads as the middle of its range, so it becomes roughly half of int.MaxValue instead of 0. Matching on enum names is fragile too: a renamed or new IP entry silently falls back to the narrow range.

I could widen the name patterns, but that keeps the guesswork. The simplest fix is to give every generic slot int.MinValue..int.MaxValue and delete IsIp. The midpoint of that range is 0 under integer division, which is what the comment should say. The explicit quick settings at 0x300 + 2 * id keep their own ranges. Tests should check three things: a generic slot accepts a negative value, an IP slot still accepts any 32 bits, and a slot missing from a settings file loads as 0.